The test case and test variant classes carry helper methods that, as far as I can tell, nothing uses any more: StoreIfEmpty, Reload and ResetID. They widen the API and invite misuse, such as a reload that silently drops unsaved edits. Remove the dead members so the classes expose only what is used.

The test case class has StoreIfEmpty, which calls Store() only when IsEmpty is true. It also has Reload, which runs "SELECT * FROM [TestCases] WHERE [ID]=@ID" through Project.DataQuerier and calls Load on the first row if one comes back. The test variant class has its own StoreIfEmpty. Another class in the TestCases namespace has ResetID, which sets _id to 0 so the next Store() inserts a new row. These look like leftovers with no remaining callers. Keeping them means someone has to maintain the SQL text and a side path for ID handling.

I'm deleting them outright rather than marking them obsolete. That fits if nothing outside the business-logic layer depends on them, which still needs a search of the whole solution, including reflection or designer-bound calls. IsEmpty, Load and Store stay as they are. A build of everything is the main check, and existing store/load tests should keep passing unchanged.